GetPerpendicularVectorWithAngle fails when the input points straight down. Crossing it with world up yields a zero vector, so every caller gets zero instead of a perpendicular direction. Downward input should behave like upward input and give a valid, nonzero perpendicular vector.

Right now the method normalizes the input and crosses it with Vector3.up. It swaps in Vector3.forward only when the input is approximately Vector3.up. The comment even explains why: the cross product with up degenerates for a parallel input. But a vector pointing down is also parallel to up. Cross(down, up) is zero, and rotating zero about the axis with Quaternion.AngleAxis still gives zero. So any downward input comes back as a zero vector no matter what angle is passed.

The fix is to widen the condition so it also checks Approximately(Vector3.down) and uses forward in that case. That keeps the existing Approximately tolerance and leaves every non-vertical input untouched. I'll also update the comment to mention down. The result is still not unit length, as the comment already says.

A test should check that down at angle 0 gives -right, the mirror of up giving right. That pins both the non-zero result and the sign.